In the Site class, AddItem and DeleteRow each build the same image-button click post for a repeater row by hand. That makes any fix to the click (coordinates, field names) easy to apply in one place and miss in the other. The two should share one click behaviour and keep posting exactly what they post now.

Right now AddItem loops over the codes. For each one it finds the row with RowOf on "RptrTableSpecialcareList" and posts row & "$imgDel.x" and row & "$imgDel.y", both set to "4". DeleteRow does the same against "rptrSCRequestSelected". Only the repeater name differs, and the post is copied word for word. I'll pull it into one private helper that takes the repeater name and the code, resolves the row and posts the imgDel coordinates. Both callers will then pass their own repeater. I'm keeping Post's signature and the "4" coordinates as they are. A more general helper with the button name as a parameter is possible, but both repeaters use imgDel today, so that adds nothing yet.

The behaviour should not change. AddItem still posts once per code, in order, and an empty codes array still posts nothing. Whatever RowOf does when a code is missing carries over unchanged. A test should check that AddItem and DeleteRow send the same field names and values as before for a known row.